After a revenge match in the arena, the result is not written back to the matching battle record, so the record does not show the revenge outcome. Revenge results should be stored on the right record entry like other match results are.

In BattleHandle_Arena, the code that stores a battle result branches on selectedMatchData.matchType. For revenge fights it is supposed to look up the ArenaRecordListData through GetCurMatchRecordData and set revengeResult. Both that branch and GetCurMatchRecordData test for PVPMatchType.Record, though. A revenge battle is probably started with matchType set to PVPMatchType.Revenge, so neither check ever matches. GetCurMatchRecordData returns null, and revengeResult is never set.

The fix is to compare against PVPMatchType.Revenge in both places. They have to change together: changing only the branch would still get null back from the getter. I am not remapping the type where the match is selected, because the record lookup through FindMatchRecordData by matchSerial is written for exactly this case. I still need to check whether anything legitimately sets matchType to Record and relies on these paths. A test should run a Revenge match and confirm revengeResult is set on the record whose serial matches. It should also confirm that an unknown serial leaves the result untouched without an exception.